The app-list refresh logic tracks installed and removed apps across several panels, but its loops use names like item1, item2, item3 and item4. The same name means different things in neighbouring loops: an exited list item in one place, a category header or a small management item in another. This makes the code hard to follow and easy to break when someone edits it. I want each loop variable in these sections to say what it holds, with behaviour left exactly as it is: same moves, same visibility changes, same removals and additions.

The method moves AppListItem entries between AppList.self.stackPanel1 and stackPanel2 depending on whether their AppInfo.xml exists. It then fixes category header visibility and removes or adds matching entries in AppManagement, AppManagement2 and the big-item lists. Each of these steps is a foreach, often nested two or three deep. Most of them use numbered names. In the exit pass item1 is the list item leaving stackPanel1, item2 is a raw child of stackPanel2, and item3 is that child cast to AppListCategoryItem. Then, a few lines further on, item3 becomes an AppListItemSmall and item4 an AppListItemSmall2. In the install pass item2 is suddenly the AppListItem being moved, and item4 is the header. Near the top, item2 is a silent process id. Nothing in the names tells the reader which role is meant.

That is the whole problem. There is no functional defect to fix here, and the inline comments already describe some non-obvious behaviour, such as items dropped with no matching header, AfterInstalled running before the Contains check, and AddAppMenuItem firing on every match. The comments are harder to check against the code when the variables are opaque. So I give each variable a name by role and change no statements.

I use one naming pattern throughout instead of inventing names per loop. A raw panel child becomes child. A cast AppListCategoryItem becomes header. An AppListItemSmall becomes smallItem and an AppListItemSmall2 becomes smallItem2. The item being moved out is exitItem, the one being moved in is installedItem, and the big-list entries are bigItem. The silent pid loop variable becomes silentPid. Reusing the same word for the same role in different blocks means the two mirror passes, the exit one and the install one, read alike. The two header-visibility passes over stackPanel1 and stackPanel2 read alike too. I could also pull those mirrored blocks into shared helpers. But that changes structure and risks behaviour, such as which panel is iterated versus modified. It goes beyond a readable rename, so I leave it alone.

The main risk is C# scoping. A local name cannot be reused in a nested scope if an enclosing block declares it. I reuse child in several sibling loops and smallItem2 in sibling blocks, and that is fine. In the list_download builder I pick item for the cast AppListItem, and a later sibling loop already uses item over list_appListItemSmall. Those are siblings as well. Still, I need to confirm that no enclosing block of this method declares item, child, header or the others, since the compiler would reject it. I also check p, which the builder loop declares for the AppInfo map. Every reference inside a loop body has to move to the new name, including the Logger.Debug strings that concatenate the appId. Their text stays identical apart from which variable supplies the id.

No other file should need to change. The names are local and none are captured by lambdas in these blocks, so nothing outside the method can see them. The casts stay as they are: the as-casts with null checks, the hard cast to AppListItemSmall2, and Cast<AppListItemSmall>() over the AppManagement panel. So do the ToList snapshots taken before any removals.

A test should pin down that behaviour is unchanged. When an app's AppInfo.xml disappears, its list item leaves stackPanel1 with favorite collapsed and drag effect None. It goes in right after its category header in stackPanel2, and its small items are removed unless btn_cancel is visible. When AppInfo.xml appears and parses, the item moves back with favorite visible, the AppImg.ico icon and the Copy effect. Headers that are last in a panel, or that are followed directly by another header, end up collapsed. Beyond that, a clean build is the main check.